Equal-spacing snapping in the alignment detector misbehaves. When a dragged element's gap to a neighbour is slightly off the reference spacing, the snap pushes it the wrong way, widening the error instead of closing it. Gaps that are clearly within the spacing tolerance of each other are also sometimes not treated as equal, so no equal-spacing guide or snap appears. On top of that, snapping seems to consider only as many alignment groups as are drawn on screen. Snaps should land on the matching spacing reliably, and the display cap should only limit what is drawn.

The snap delta is computed as `e.SpacingWeight * (referenceDist - e.Dist)`, and the weight is the `dirWeight` sign set when gaps are collected. Right now a neighbour to the right, or below, gets +1. Take the example in the comment: the reference gaps average 40 and the moving gap is 36, with the neighbour on the right. Then delta is +4 and the element shifts right, which shrinks the gap to 32 instead of growing it to 40. To widen a gap to a right-hand neighbour, the element has to move left. So the sign has to be -1 when the neighbour is to the right or below, and +1 when it is to the left or above. I am flipping both the horizontal and the vertical branches and rewriting the comments to match. I could instead negate the delta where it is applied, but that would leave the stored weight contradicting its own comment. Fixing it at the source keeps the meaning clear.

The missed equal gaps come from `FloatComparer.GetHashCode`. It rounds `obj / _tolerance` into buckets, so two values inside tolerance can land in neighbouring buckets, and GroupBy never calls `Equals` on them. The doc comment already admits this. A tolerant equality cannot be expressed through hash buckets without this boundary problem, so I am returning a constant hash. That sends every comparison through `Equals`. The cost is quadratic comparisons inside GroupBy, but the number of gaps per axis is small, so that should be fine. One edge case remains: tolerance equality is not transitive. Each value joins the first group key within tolerance, so membership depends on input order. I am updating the comment at the GroupBy call to say exactly that.

The third issue is in the group sorting. `.Take(MaxGuideGroups)` is applied unconditionally, so when groups are being gathered for snapping rather than drawing, lower-priority groups are dropped before they can contribute. The cap only makes sense for display. I am using the `displayOnly` flag the method already takes and passing `int.MaxValue` otherwise, so the snap path sees every group while the drawn guides stay capped.

Tests should pin down each fix. First, the spacing case from the comment: a reference gap of 40 and a moving gap of 36 with the neighbour to the right should move the element left by 4, and the mirrored layout should move it right; the vertical case needs the same check. Second, gaps like 2.9 and 3.1 with tolerance 2 should group together. Third, with more groups than `MaxGuideGroups`, snapping should still use a low-priority group while the display output stays capped.